The exit button ("退出") on the main form has no test. Nothing checks that it asks "Do you want to quit this system?" exactly once, stays open when the user says No, and closes only when they say Yes. A regression there could quietly lose user work.

The test helper Answerer catches each MessageBoxForm, records its text in Messages, and always sets DialogResult.OK. That is enough for information boxes. It cannot model a Yes/No confirmation, so the No branch of the quit prompt can never be exercised. I am giving Answerer a public Answer field that defaults to OK. It applies to the next message box only and then resets to OK, so existing tests keep their behaviour and any later boxes still get dismissed. I chose this over a per-dialog callback through On<T> because MessageBoxForm is handled apart from the dialogs map.

The new test shows the main form and clicks "退出" with Answer set to No, then asserts main is not disposed. It clicks again under a fresh Answerer set to Yes and asserts main is disposed. It also asserts that the second Answerer's Messages holds exactly the one quit question, which pins down that the prompt appears once and not twice.